The delegate-creation code still refers to the field cursor and the emitter host through unclear, meaningless namespace names. Those names hide what the types are. The references should point at the readable Cursors and Hosting namespaces, so the code reads clearly and stays in step with the renamed types.

Right now the CollectParameters override takes its cursor as RlbPFQ6bwheOArEjEIg.FieldCursor. The CreateResult override takes its host as K0xm2I4M6xsTcI9edCo.EmitterHost and passes it straight into Delegation.StubEmitter. The EmitterHost type now lives in a Hosting namespace. StubEmitter's constructor and the base ExpressionEmitter constructor are being moved to take Hosting.EmitterHost. If the override signatures here are left alone, they will stop matching. So I will retarget both parameter types, to Cursors.FieldCursor and Hosting.EmitterHost. The method bodies do not change.

These are overrides, so the abstract declarations in the base class must change to the same types, or the compiler will report a mismatch. That needs a check, along with any other subclasses that override these methods. Nothing changes at runtime, so a full build is the real test. After that, the existing delegate-stub emission tests should pass without any change.